In the settings dialog, deleting the last entry in the scheduled events list or the external applications list misbehaves. The form keeps its old position, which no longer exists. Deleting the bottom item should work like deleting any other: the remaining entries stay in the shared whiteboard collections, and the entry just above the deleted one becomes selected. A test should guard both lists.

Both delete handlers remove the item from the shared collection on fMain.Whiteboard and then bind the list box to that same collection again. For schedules this happens through RebindSchedules(iIndex). For external applications the DataSource is set to null and then back to _ExtAppCollection. These collections raise no change events, so the form's CurrencyManager for each collection, taken from BindingContext, never learns that an item is gone. It keeps the old position. When the deleted item was the last one, that position is now past the end, and binding again would try to select it. My fix is to call Refresh on that CurrencyManager right after the removal and before binding again, so it clamps its position to the shorter list. I prefer this to switching the collections to a type that raises change events, because they are shared across the program and that would reach much further.

The test needs both lists, so I loop over pairs of list name and handler. Through the UI, I add "Morning", "Noon" and "Evening" to each list. Then I select index 2, click delete, and assert that SelectedIndex is 1. Last, I check that _Schedules and _ExtAppCollection each hold exactly Morning and Noon, which shows the remaining entries survive.